In the proxy screen, the string passed into RandomPortAsync and StartProxyForwardingAsync is named `status`. It actually says which caller started the forwarding, and it only decides whether a success message box appears. The misleading name invites misuse. It should be named for what it means, with behaviour unchanged.

RandomPortAsync takes a `status` string and passes it straight to StartProxyForwardingAsync. The only place the value is read is the check that skips the "Thành công forwarded tới 127.0.0.1:{localPort}" message box when it equals "AssignTo". So the value identifies the calling flow, not a proxy status. That is confusing next to `proxy.State`, which does hold a real state such as "Only Port". Renaming the parameter to `caller` in both methods makes this clear. Because the argument is positional and the type stays string, callers compile unchanged.

I also considered a bool or an enum, which would be tighter. But that would change signatures for every call site, and I still need to check those call sites. A rename carries no behavioural risk. The one thing a test should confirm is that "AssignTo" still suppresses the message box while any other value shows it. I should also check whether any caller passes this argument by name, since a named argument would break after the rename.